The server project carries a scatter of dead and redundant locals that make the cleanup and admin code harder to read. Examples are a tree-view lookup whose result is never used, variables that only copy a parameter under a new name, and declarations that are assigned and then immediately overwritten. Compiler and analyzer warnings about these bury real problems. The task is to tidy them away without changing any behaviour, including how tasks are listed and how deleted files and folders are cleaned up.

In the method that builds the task tree, `tviTempRoot` is computed by searching `treeviewTasks.Items` for a `TreeViewItem` with a matching header, and nothing ever reads it. `tviRoot` is then added unconditionally. Dropping the lookup only removes an unused scan over the items, so the tree ends up the same. I don't turn it into a duplicate check. That would change behaviour, and this pass is meant to be a pure cleanup. In the file-deletion loop, `filePath` just copies `currentFile`. In the folder branch, `folderName` just copies `directory`. I use the originals directly. The `strRMSDatabasePath` derivation stays the same: strip `AAESConstants.AppPath`, remove the leading character, trim, and for files also strip the file name. So the calls to `objBLRms.DeleteFile` and `ReplaceDeleteFolderPermissions` get the same arguments, and the `Directory.Exists` guard is untouched.

The same cleanup applies elsewhere. There are locals that only mirror a parameter or `e.Text`, `PermissionsDC` and `errorDetails` values that are created and then overwritten, a discarded `LocalFree` return value, a stray double semicolon, and a redundant `ToString()` on `AAESConstants.ACTIVEDIR`. That last one is equivalent only if the constant is a string, which I still need to confirm. The double `GetADErrorDetails()` call stays, because each call moves focus and the existing comment says so. A test should check that deleting a file under AppPath still passes the expected relative folder and file name, and that removing a folder still clears its permissions only after the directory is gone.